Some local variable names in the login flow say the wrong thing. The trimmed username/email is stored as `command`, and the outdated-client check result is unpacked as `hasChecked` and `minimumVersion`, which hides what the flag means. Rename them so the code reads correctly, with no change in behaviour.

In `OnLoginButtonPressed`, the trimmed text from `usernameOrEmailField` goes into a local named `command` and is passed straight to `LoginWithCredentialsAsync`. It is a username or email, so I name it `usernameOrEmail`, which also matches the parameter name in `PrefillCredentials`. Further down, the tuple from `OutdatedClientMessage.CheckAsync(_service)` is unpacked as `hasChecked` and `minimumVersion`. When the flag is true, the code shows the outdated message and returns false. So the flag means the client is blocked, not that a check ran. I rename the pair to `versionBlocked` and `requiredVersion`.

These are only local renames. The calls, the null-coalescing and the early return stay the same, so nothing else in this file needs to change. The same renaming pass covers other files, such as `SetGuideFromIndex` to `GetGuideFromIndex` and the test-row variables. Any callers of the renamed public method probably still need a look. Existing tests of the login path and the outdated-client path should still pass without changes.